Every page built on the shared base page reacts to the connectivity-changed and toggle-task-menu messages for as long as it exists, even while it is off screen. When one page asks to toggle the task menu, pages further back in the navigation stack toggle theirs too, and pages that were navigated away from seem never to be released. Each page should respond to these messages only while it is visible. On returning to a page, its connection status icon should show the current connectivity state, not whatever it showed when the page was last on screen.

Right now the base page sets the `ConnectionStatus` glyph and colour from `_connectivityService.IsConnected` during setup. In that same setup method it subscribes to "ConnectivityChanged" and "ToggleTaskMenu" through `MessagingService.Current`. Neither subscription passes a subscriber, and nothing ever unsubscribes. So every page instance ever created stays registered. The lambdas capture the page, which probably keeps it alive. A "ToggleTaskMenu" message then runs `ToggleTaskMenu()` on every page that has ever been set up, hidden ones included, and connectivity messages go on updating labels nobody can see.

I want the subscriptions to follow visibility. I'll subscribe in `OnAppearing` with `this` as the subscriber and unsubscribe by `this` and message name in `OnDisappearing`, next to the code that already hides `ConnectionIndicator` and `BaseOverlayGrid`. I could keep subscribing in setup and only add unsubscribes, but a page that comes back after being covered would then stop listening. Pairing the calls with appear and disappear is simpler. Because a page can miss connectivity messages while hidden, `OnAppearing` also refreshes `ConnectionStatus` from `_connectivityService.IsConnected` before subscribing. The comment about repeating the initial indicator state then points at that refresh. The setup-time assignment stays, so the icon is right before the first appearance.

This only works if `MessagingService` accepts a subscriber object on `Subscribe` and `Unsubscribe`, for both the generic and the non-generic forms. If those overloads don't exist yet they have to be added, which is probably the other change. I still need to check whether subscribing twice with the same subscriber and message name replaces or duplicates the handler, in case `OnAppearing` ever runs twice without `OnDisappearing` in between. Tests should check three things. After `OnDisappearing`, a "ConnectivityChanged" message leaves the page's indicator alone. "ToggleTaskMenu" affects only the page currently shown. A page that reappears after connectivity changed while it was hidden shows the current state.